Two problems in app startup and import handling. When a batch of imports or downloads finishes, the library reloads and a toast appears, but the new books are never offered for sync or synced automatically. Separately, search activation only sets the window content on one path, so the other path can leave the window blank. Both should behave consistently.

The shared `Director` hooks `AllOperationsCompleted` only to show the import-completed toast. The books that batch imported never reach sync, so they stay local until something else triggers it. I'll make the handler async: it shows the toast first, then awaits `director.PerformSync()`. That method should already either offer the books for sync or sync them according to the user's setting, but I need to confirm it covers the books the batch just imported. Because the handler becomes effectively async void, an exception from `PerformSync` would escape unhandled, so I need to check how it reports failures. A test should check that finishing a queue shows the toast and then starts one sync.

In the search activation handler, `Window.Current.Content = rootFrame` runs only inside the `else` branch. A frame that is created or restored on the other branch is probably never placed in the window before `Activate()`. I'll move the assignment after the `if`/`else` so it runs on both paths. For an existing frame it assigns the same object, which is harmless. A test should activate search on a cold start and on a warm start and check that the frame is the window content both times.